The report form and a few neighbouring forms are hard to read because of names that do not say what they hold. The report form has a local called `press` that is really the vertical shift applied when the search panel is hidden, and its parameter-filling helper is misspelled `llenaOpcions`. Its parameter reset loop stops at a hard-coded 120 instead of following the array it clears. Other forms have the same problem with names like `x`, `array` and `con`, and with a fixed 7. I want clear Spanish names and bounds that follow the arrays, with no change in behaviour.

In the layout setup, the form sets a local `press` to 0 when `OPCION` is empty and to 100 otherwise. It then subtracts that value from the top coordinate 158 and adds it to the height 735 for `pictureBoxPantallaBlanca` and the five report viewers. The comment right above already explains the intent: the search panel is hidden, so every viewer moves up and grows by 100 px. `press` reads like something to do with a button being pressed, which it is not. I'm renaming it to `desplazamiento` so the twelve coordinate expressions read as "158 minus the shift" and "735 plus the shift". The arithmetic and the 31 and 1140 values stay exactly as they are.

The helper `llenaOpcions` is a misspelling of `llenaOpciones`. It is private and is called eight times in sequence, from Beneficiarios through Apoyo. Two comments also mention it: the one above `inicializaParametros()` that sums the slot sizes to 92, and the one before the `dependenciaReceptoraTableAdapter.Fill` call that warns that changing any size shifts every later slot. I'll rename the declaration, all eight calls and both comments together, so the comments keep pointing at a real method. Being private, it probably has no callers elsewhere, but I'll still search the project before relying on that.

`inicializaParametros` sets `P` to 0 and then blanks `PARAMETROS[i]` for `i < 120`. That literal is a second copy of the array's size. If someone resizes the array, the loop either leaves slots stale or runs past the end. Using `PARAMETROS.Length` ties the bound to the array itself. I could add a named constant instead, but the array length is already the single source of truth, and a constant would just be another value to keep in step. Per the comment, the adapter reads slots up to 117. If the array is 120 long, as the old loop suggests it probably is, the behaviour is identical.

I'm deliberately not restructuring anything. The repeated Location and Size pairs could be folded into a loop over the viewers, and the long `Fill` argument list is awkward. Both are separate changes with their own risks. The order of the `llenaOpciones` calls also matters, because each call advances `P` and the schedule texts depend on starting at slot 92. I'll leave the call order and arguments untouched and change only names.

The same sweep applies to the other forms. In `consultaDatos` the adapter becomes `adaptador`. In the schedule dialog, both `Enumerable.Range(0, 7)` calls follow `checkBoxDias.Length`, which is built from exactly seven checkboxes, so the result is the same. In the survey answers, `array` becomes `letras`. In the program-data form, `x` becomes `solo_lectura`, `meta_act` becomes `num_mes`, and in `ajustaValor` the misleading `Fecha` becomes `valor`, since that function trims, doubles quotes and truncates any text box value, not only dates. Every one of these is a local, so nothing outside its method should notice the change.

Since behaviour must not move, the checks are about sameness. First, the project must build, which catches any missed call to the renamed helper. With `OPCION` empty, every viewer and the blank picture should sit at 31,158 with size 1140 by 735. With a preset report they should sit at 31,58 with size 1140 by 835, and `buttonVerReporte` should be hidden. After `inicializaParametros`, `P` should be 0 and every element of `PARAMETROS` should be empty. Running one report through the filling sequence should still put the first schedule text in slot 92.